When the same meter-reading export setup runs a second export, the new file's first route should start with its route header line, the same as in the first export. The second file needs the same layout and trailer count as the first, without carrying anything over from the earlier run.

I think the setup probably keeps the key of the last route it wrote so that it writes the "R" header only when the route changes. If nothing clears that memory in DoMeterOutputStart, a second export whose first route matches the last route of the previous run skips the header, and the file opens directly with a meter line. Other running state, such as the count behind the "T1" trailer, could carry over in the same way. I would rather reset this state when an export starts than when DoMeterOutputEnd runs. An export that fails or never reaches its end would then still leave the next run clean. I still need to check which fields are per-file and reset all of them together.

The test reuses the existing setup and the same South route, asset and activity, and runs the start, output and end steps again on the same file. It should expect the whole file text to be written fresh: the padded route key with "South", the MC-3 line, "T1" and the XC-3 line. This confirms that the header comes back and that the trailer count starts over.